Ad providers raise their interstitial fail and close events without checking whether anyone has subscribed. The fallback ad's ShowInterstitial throws when no sprite is ready and nothing listens. The downloaded image is also read more than once, and each read creates a new texture. Showing with no image should fail quietly, and each download should produce one texture.

Right now ShowInterstitial checks IsAvailable(). If it returns false, it calls OnInterstitialFail() directly. When the event has no subscribers, that call throws a NullReferenceException, which the existing comment already warns about. I'll guard the call with a null check and trim the comment. The other providers have the same pattern. In at least one of them the unguarded call also skips the ad reload that follows it, so those get the same guard. I'm keeping the plain null check instead of switching to an empty-delegate default so it matches the style used elsewhere.

The download coroutine reads img.texture once for IsTextureTooSmall, again for Sprite.Create, and again for width and height. Each read allocates a fresh Texture2D, so one download produces several textures. I'll read it once into a local and use that everywhere. The banner coroutine has the same issue and gets the same fix. The rejection rule stays as it is: an error, or a texture under 20 px on either side, leaves the sprite null. A test should call ShowInterstitial with no sprite and no subscribers and expect no exception. It should also confirm that one successful download yields a sprite built from a single texture.